The client has a debug log switch, but turning it on does not change what gets written. Logging always stays at the level app.config sets. Switching it on should start writing debug messages, and switching it off should return to normal output. Support needs detailed logs from users without having to edit config files.

The static logging class keeps one log4net logger named "ValnoLor", and Print routes each message to log.Fatal and the other calls by LogLevel. How much reaches the file depends only on the repository's level, which is set from app.config. Nothing in the code can raise it to Debug at runtime. I want a static DebugLevel property. Its getter reports log.IsDebugEnabled. Its setter casts LogManager.GetRepository() to the log4net Hierarchy and sets Root.Level to Debug when true and Info when false. It then calls RaiseConfigurationChanged so log4net picks up the change.

Setting the root level also affects other loggers, which fits a global switch. The catch is that switching off means Info, not whatever app.config originally said. I accept that for now. The options form's switch probably needs wiring to this property, which I still need to check. A test should flip the switch and check that a debug Print reaches the file appender, then flip it back and check that the next one does not.